The scene builder that assembles rooms for tests and examples currently gives every room empty window lists. The lightning controller has no windows with curtains, and the room controller has no windows at all. As a result, nothing about windows can be exercised: opening or closing a window or its curtains, the sounds they play, the kitchen's special window, and the saved open/closed state of each room's window. Each built room should have one working window with curtains on its back wall, using a kitchen window in the kitchen, and its save data should be keyed to that room.

Right now the room builder gets the room's RoomController component, attaches a RoomMusicController, and creates a LightningController. It then sets the lightning controller's `_windowsWithCurtains` and the room's `_windows` to fresh empty lists through SceneKit.Set. Everything else is wired: the grid creator, the small object start point, the walls parent and the wall/floor inventories. Windows are the gap. Any behaviour that walks those lists sees nothing, so window and curtain interactions, lightning flashes against curtains, and window persistence can't be reached from a built house.

What's needed is one real window per room, placed in both lists. A single object can do both jobs. WindowWithCurtainsBase is, as far as I can tell, a WindowBase, so I'll build it once and hand the same reference to both lists. Building two separate windows would split state: the room would open one while the lightning controller looked at the other. I'll do the construction in its own helper rather than inline, because it needs quite a lot of setup, and it must run before the lists are populated.

For the component type, the kitchen sits at RoomPosition.BottomLeftRoom, so that room gets a KitchenWindow and every other room gets the base WindowWithCurtainsBase. The object also carries an Animation, a SavableWindow and a SoundPlayer. I'll fetch the window component via GetComponent with the chosen Type and cast it. That keeps both cases on one path. I'm assuming KitchenWindow derives from WindowWithCurtainsBase and shares its serialized field names. That is worth checking, because SceneKit.Set works by field name and would fail, or quietly miss, if the kitchen subclass renamed anything.

The wiring mirrors what the prefab would provide. The window's Animation gets "OpenWindow" and "CloseWindow" clips. A pane child with a DPRaycastReceiver, a "Window" look and a box collider serves as the touch target. A Curtains child has its own Animation with "OpenCurtains" and "CloseCurtains" clips, plus two curtain children, left and right, each with a receiver, a "Curtain" look and a box. The private fields then get filled: the window receiver, the clip name strings, the SO_House sound names, the sound player, the curtain receivers list and the curtains animation. The clips are empty AnimationClips. That is enough for Animation.Play-by-name lookups to succeed, but nothing visibly moves. I should confirm the window code doesn't depend on clip length or animation events. The sound names are only strings, and whether they resolve depends on the sound setup elsewhere.

For saving, SavableWindow.id is set to `(int)position`, so each room's saved window state is keyed by that room's number. This relies on RoomPosition values being distinct small integers, which they should be as an enum. Two rooms sharing a position would collide, but the builder is called once per position. I should also confirm whether SavableWindow needs any other field before it serializes.

A test should build a house and check several things. Each room's `_windows` and its lightning controller's `_windowsWithCurtains` should hold the same single instance. The kitchen's window should be a KitchenWindow and the others should not. Touching the pane should toggle the window, and touching either curtain should toggle the curtains. Finally, a save-and-load round trip should restore each room's window state under the id matching its position.